The firmware update availability badge does not land where users look. It is attached to the WFU tab, and it logs its notification as an app-status badge. The count should appear on the Hearing Aids tab, and the logged notification kind should match a plain badge.

Right now AvailabilityBadgeNotificationSource reports TabModule.WFU as its Module. Its subscription pushes a count to the observer. When that count is exactly 1, it calls LogSystemNotificationRequestedEvent with NotificationLoggingTypes.WfuUpdateAvailable and NotificationKind.AppStatusBadge. The update flow is reached from the hearing aids area, so the badge should sit on TabModule.HearingAids. The analytics kind should probably be NotificationKind.Badge, because this source feeds an in-app tab badge and not the app icon's status badge. Both enum members probably need checking to confirm they exist.

I will change only the Module property and the logged kind. The subscription logic and the notificationNumber == 1 condition stay as they are. That means a count above 1, or a return to 0, still logs nothing. Whatever aggregates badges per tab probably needs a look so that HearingAids accepts this source. A test should pin the Module value and check that a count of 1 logs WfuUpdateAvailable with Badge exactly once.